Today the launcher only updates the fixed set of files listed in the update manifest. Larger assets, such as SWF panels and item files, have to be fetched on demand and kept in a local cache. That cache needs four things. It must check every download against the expected SHA-256 and never let a bad download replace a good copy. It must give the game a local HTTP endpoint that answers only requests carrying the right token. It must stay under the configured size limit in megabytes by evicting the least recently used files first. Tests should pin down all of this.

The existing launcher tests cover the Updater. They serve a content folder over HTTP, point the manifest at it, and check that corrupted content raises InvalidDataException. They also check that the old game executable survives and that no pending.json is left in the updater's state folder. I want the asset cache to follow the same rule: a download that fails its hash check is rejected, and whatever valid file was there before is kept. The cache is a new piece, so its behaviour needs the same kind of tests before other code relies on it.

For setup, the cache reads an index of expected paths, sizes and hashes. I will write that index as asset-index.json under the install's launcher folder. I can build it from "path=content" strings using Paths.TextHash, with the size taken from the content length. Get takes a path, an expected hash (empty means use the hash in the index), and a boolean whose meaning I still need to confirm against the implementation. The hash override makes the mismatch case easy to reach. I first cache "first", then ask for the same path expecting the hash of "second" while the server still returns "first". That call should throw InvalidDataException. The first file should still hold "first", and the next plain Get should return the same path.

For the bridge, I would rather read the URL the game itself reads than hard-code a port. That is the baseUrl in bridge.json under .evvofen-update. The token is part of that URL's path. Fetching asset/swfpanels/p.swf through the full URL should return the served bytes. Cutting the URL back to scheme, host and port and asking for the same asset should fail with HTTP 403, and I will check that status code, not just that some error occurred. The bridge is disposable, so the test wraps it in using to release the listener.

Trim is the subtle case. I will make three files of 512 KiB each, with a 1 MB limit, and place them directly in the install folder so no server is needed. That relies on the cache seeding from files already in the install, which I still need to check in the implementation. I fetch a, b and c in order, then touch a again, so b becomes the least recently used. After Trim, b should be gone while a and c remain. That leaves exactly 1 MB, so the test also fixes that a cache at exactly the limit counts as fitting and Trim stops there. Eviction order must come from access order, not creation order or file name.

I need System.Linq for building these file lists. Settings also has to carry an asset base URL and a cache limit in megabytes, which the cache and bridge read.